The tutorial steps look up their target buildings through an opaque accessor call, B(). That hides which game-item collection they depend on and makes the step code hard to follow. Other tutorial steps that do the same thing have the same problem. The steps should read from the game item collection under a clear name. Counting, highlighting and clearing target buildings must behave exactly as before.

Right now this step reaches the building collection through B().G().A(id, false) in three places. The constructor uses it to subtract buildings that already exist from count, so count 2 with one built leaves 1. The start handler uses it to highlight buildings that are Producing, Idle, WaitForHarvestHalf and so on. ClearCurrentBuildings uses it to unhighlight everything of the current definition. What B() returns is unclear from the call site. I want these to go through gameItemCollectionProxy, which probably exposes the same G() and J()/k() accessors. The sibling tutorial steps make the same swap: the harvest/quest step, the multi-definition step and the highlight-array step. The model code is moving from B() to a named Manager in the same spirit. I'm keeping the G().A(...) chain and the false argument as they are, so behaviour should not change.

One edge case: the constructor uses the proxy during construction. I still need to confirm gameItemCollectionProxy is assigned before this constructor body runs, probably in the base class, or count will throw. A test should pin down three things. Count is reduced by the number of already-built targets, and goes to zero or less when enough exist. The highlighted set includes Idle buildings. Clearing unhighlights every building of the definition.